The read-only summary dialogs for "sum all displayed polygons" and "sum selected group" lay out their label/value columns in a way that does not use the dialog's width well. Long labels or area values can look cramped or clipped. The columns should fill the dialog width so totals read cleanly.

Both summary handlers build a small table of label/value pairs, such as Strings.Area with the summed area formatted to five decimals plus "m²". They open a StringSelectDialog with ReadOnly flags and ColumnsLayout.OneRow. OneRow probably sizes the columns for a single-row style list, not for a two-column key/value table. That is likely why the values do not sit well across the window. The dialog already takes a layout choice, so I can fix this by passing a different ColumnsLayout value at the two call sites. I do not need to resize columns by hand in each handler. FillConstantWidth, a fixed split that fills the available width, suits a short read-only summary. If that enum value does not exist yet, it has to be added and handled in StringSelectDialog, and I still need to check that.

I want both handlers, the displayed-polygons one and the selected-group one, to behave the same. The first one has odd tab indentation, which I leave alone. A test or manual check should open each dialog and confirm three things: both columns span the window, the longest label and the full area string are visible without clipping, and resizing keeps the fill.